Jade Garden is meant to stay locked until the player reaches level 2, and the lobby shows it tagged "Unlock at Level 2". The "new game unlocked" announcement for a level-gated theme is currently keyed one level off from the theme's unlock level, so it does not appear at the level-up that actually opens the theme. The announcement should appear exactly when the player reaches the theme's unlock level. After that the lobby tag should go away and the machine should open. This matters because players are told about new content at the wrong moment.

In SlotMachine, the check that raises the unlock announcement takes a theme that RequiresLevel() and compares _model._xp._expLevel + 1 with theme._unlockLevel. It then skips themes tagged ComingSoon. Because of the + 1, the popup is tied to the level before the unlock level, not the unlock level itself. The lobby tag and the lock both use the unlock level, so the popup is out of step with them. I'll compare _expLevel directly with _unlockLevel. That keeps the unlock data and the lobby tag text untouched, which I think is better than shifting every theme's _unlockLevel down to fit the off-by-one. The ComingSoon exclusion stays as it is.

The regression test should go through the whole flow. At the start, the lobby shows Jade Garden's "Unlock at Level 2" tag next to City Lights' HOT tag, and tapping Jade Garden does not create a SlotMachine. Then the player plays China Sun and gains enough raw experience to level up. After a spin, the NewGameUnlocked popup names Jade Garden. Cancelling it closes it, and the following spin leaves the UI in the SlotMachine state. Back in the lobby, the tag is gone, and tapping Jade Garden loads the JadeGarden theme.

Since Jade Garden is now actually gated, any test that enters it from a fresh game has to raise the level first. The scatter and pay table test in this file needs an IncrementLevel before it returns to the lobby. The shared helper that puts a game straight into a machine also has to bump the level. It probably also needs to refresh the lobby tags before tapping.